Game saves are written and read through a `SPlayerPrefs` wrapper instead of Unity's standard `PlayerPrefs`. The mentor/worm mission lists, missions, achievements, hero data and the world and global saves should all be stored and loaded through plain `PlayerPrefs`. The project should not depend on that wrapper for persistence. Every save key, and the Base64-encoded binary format stored under it, must stay the same. Each list in this file must still round-trip: values saved under `GV.SaveName` plus "MEW", "MEWG", "MEW2", "MEW3" and "MEW4" must load back as the same lists, and a missing key must still produce an empty list.

This file persists five lists of `Mentor_c`: `aWormMission`, `aGlobalWormMission`, `aWorm2Mission`, `aWorm3Mission` and `aWorm4Mission`. To save, it serializes each list with a `BinaryFormatter` into a `MemoryStream`, Base64-encodes the stream buffer and stores the string under `GV.SaveName` plus a suffix, calling `Save()` after each one. `Load()` reads each key back. If the string is not null or empty, it decodes and deserializes it. Otherwise it assigns a fresh empty `List<Mentor_c>`. Every read and write goes through `SPlayerPrefs`, and that wrapper is what I want to remove from the storage path.

The calls used here are `SetString`, `GetString` and `Save`, and Unity's `PlayerPrefs` has the same three. The change is therefore a straight swap of the receiver at each call site. Key construction, the serialization path and the null-or-empty fallback all stay as they are. One alternative is to leave the call sites alone and make `SPlayerPrefs` forward to `PlayerPrefs` internally. That would keep an indirection layer whose only job is to pass calls through, and it would hide which store the game actually uses. Calling `PlayerPrefs` directly makes that explicit. It also lets the wrapper be deleted once nothing references it.

The same pattern appears elsewhere. `MissionsCtl` uses the "M" key. `AchiveLoader` uses "TAK22" under `GV.GlobalSaveName` and "ACH"/"ACR" under `GV.SaveName`. `HeroCtl` uses "HPS", "HPM", "CPA" and "CEA". `GV` uses "O" under both `SaveName` and `GlobalSaveName`. All of these have to switch together. If one part of the game wrote through one store and another part read through the other, the saves would be split. I will search the whole project for any remaining `SPlayerPrefs` references, including `DeleteKey`, `HasKey` or other getters and setters that don't appear in these files. I also need to confirm this file can resolve `PlayerPrefs`, which probably means it already imports `UnityEngine`. That needs a check.

The main edge case is data that already exists on players' devices. If `SPlayerPrefs` changes keys or values before storing them, existing saves would probably not be found by a plain `PlayerPrefs.GetString`. Every `Load()` here would then fall into its empty-list branch. I need to look at what the wrapper actually does with its data before deciding whether reading old data needs separate handling. Inside this file, the empty-string case still matters: a key that was never written must keep producing an empty list rather than throwing during Base64 decoding.

I am deliberately leaving the surrounding logic alone. The repeated `Save()` after every `SetString`, the per-block `BinaryFormatter` construction, the use of `GetBuffer()` and the key suffixes are all unchanged. That keeps the on-disk shape identical to what the `SPlayerPrefs` path passed in, and it limits the change to the storage API.

A test should save each of the five lists with known contents, then call `Load()` and check that each list deserializes equal to what was saved under its own key. It should also clear the keys and check that `Load()` produces five empty, non-null lists. Finally, it should read the raw `PlayerPrefs` value for `GV.SaveName` + "MEW" directly, to pin down that the data sits under that exact key in Unity's standard store.